The setup installer's file-ownership logic resolves the path to the installed-files list in three separate places. The rollback snapshot, the pass that removes files for deselected components, and the final write of the new list each build it on their own. Nothing is broken today, but if one of these drifts from the others, rollback and cleanup could quietly act on a different file than the one written. The goal is for all three to use one path, with no change in behaviour. The root-comparison property should also read clearly.

In the install routine, ownershipPath already exists and is used to snapshot oldOwnership before the try block. Inside the block, the cleanup pass then calls SafePath("Navy/installed-files.tsv") again into ownerPath. It reads each tab-separated line, skips lines that are not exactly two fields or whose component is still Included, and handles the rest. After the files are copied, a third variable, packageOwnership, is built from the same literal for File.WriteAllLines. All three should point at the same file, but that only holds while the strings match by hand. I want one source of truth.

My plan is to drop ownerPath and packageOwnership and use ownershipPath in both the existence check and read loop and the final write. That is better than adding another constant or property: the variable is already in scope for the whole try, and it is the value the rollback path restores from. Using it everywhere also ties rollback, cleanup and rewrite to the same file. The File.Exists guard stays, so a first install with no list still skips cleanup. Writing the list still comes before writing ComponentState and before copying the helper, as now.

In NormalTarget I am only renaming the single-letter locals a and d to target and standard. The full-path, trailing-separator-trimmed, case-insensitive comparison stays the same. None of this should change behaviour. A test should install with components A and B, then reinstall with only A. It should check that B's files listed in the list are handled, that the rewritten list holds only A's entries, and that a forced failure after cleanup restores the original list bytes.